Saving or loading the XML settings can leave the settings file open if serialization or deserialization throws. The next save or load may then fail because the file is still locked. Files should always be released, even on error, so settings persist reliably.

The generic save helper builds an XmlSerializer and opens a StreamWriter on filePath. It serializes, flushes and closes by hand. The load helper does the same with a StreamReader. If Serialize or Deserialize throws, the catch (Exception) swallows the error and Close is never reached. The stream then stays open until the finalizer runs. Meanwhile another write to the same path, or a read of a half-written file, can run into a sharing violation. That failure is also silently swallowed.

I'll wrap each stream in a using block so Dispose runs on every path, including the early return of the deserialized object from inside the block. I'm keeping the existing Flush and Close calls. They are redundant but harmless, since closing twice is allowed. The catch handling stays as it is. A test should make deserialization fail, for example on malformed XML, and then check that the same file can be opened for writing right away.